When the client streams data to the service in several chunks, the outgoing message's status is overwritten by the service's reply after each write, so the caller has to re-mark every chunk as ready. The status should stay what the sender set.

Today the send loop assigns `message.status = MsgStatus.Ready` on every iteration, and the comment explains why: after a write, that field holds the service's answer (Ok). The write path in the message class reuses the `status` field. It first sets it to `MsgStatus.Fail`, then, for `MsgType.WaitResult`, polls `GetStatus(stream)` into it until it sees Ok or Response. The outgoing state and the incoming reply share one field, so the caller has to undo that after every chunk.

I'd rather fix the cause than keep patching the caller. The write path should hold the reply in a local `respStatus`, both for the polling loop and for the check that fires `ResponseReceived`. Then `message.status` is never touched by a write. The caller can set `Ready` once, next to `type` and `side`, before the loop. An empty stream never enters the loop, so setting the status early does no harm. I still need to check other callers for code that probably reads `message.status` after a write expecting the reply, because that no longer works. A test should send a stream longer than `SMemMessage.MaxBufferSize` and confirm that every chunk goes out marked Ready, and that a Response reply still raises `ResponseReceived`.